Past the agreement end, a bill is left out of the last-bill check whenever the notice period runs past the agreement end, even if the bill is dated after the notice has ended. Only bills that still fall inside the notice period should be left out, so late bills are flagged correctly.

After the agreement end `time`, the loop blanks `strArray[j]` when the row's BillDate is at or after `time` and the cancellation end `time2` is later than `time`. The second test never looks at the bill. Once the notice reaches past the agreement end, every later bill is excluded, including ones dated after `time2`. The fix is to compare `time2` with the row's own BillDate, so a bill is dropped only while the notice still runs past it. Hoisting the parsed BillDate into a local would be tidier, but I'll parse inline like the sibling checks.

The comparison stays strict, so a bill dated exactly on `time2` is no longer cleared and stays flagged. The explanatory comment needs to say "its bill date" instead of the end. The same condition appears across many other billing forms and should get the identical change. A test should use the comment's case, Length 12 with a cancellation end at month 14. A month-12 bill should be cleared, a bill dated on the cancellation end should stay flagged, and one after it should stay flagged.